Each fuel tank holds 40 Mℓ, but that number is written out as a bare literal in many places. These include the AI player's fuel top-up, the airport tank usage slider, the fuel trading screen's capacity and purchase limits, and the tank facility request screen's usage rate and minus-button checks. If anyone changes tank capacity for balancing, these copies can drift apart, and the AI, the UI and the purchase limits would then disagree. The per-tank capacity should be defined once and used everywhere.

Right now the AI's fuel cost modification treats a full set of tanks as 40 * tmp_ffsum. When HoldingFuel[user] is below half of that, it tops the user up to that amount. It blends AveFuelPrice using 0.8 of FuelPrice for the added volume, and it charges CompanyCash at 0.8, 0.7 or 0.6 of FuelPrice depending on GameLevel. The same 40 appears seven times in that block alone. The player-facing screens repeat it again: the tank usage slider and percentage, the storage capacity text, the purchase cap in the plus and full buttons, and the Mathf.Ceil(HoldingFuel/40) check that stops a player removing tanks still holding fuel. The need is consistency. One capacity value has to drive all of these.

I'll put a single shared constant, Global.FuelCapacityPerTank, on the existing Global class and swap every literal 40 for it. I'm not adding a local constant inside each class, because that would still leave several copies to keep in sync. Behaviour should not change as long as the value stays 40, and the prices, discount factors and the half-full threshold all stay as they are. One thing needs care: integer versus float division. Expressions like HoldingFuel[0]/40 and HoldingFuel[0]/(40*totalFuelTank) currently depend on the types involved. If the constant's type differs from the literal's, truncation could change. I'll probably declare it an int so the arithmetic matches what exists today, and I'll check the types where HoldingFuel is divided.

Every occurrence across the AI, AirportUIManager, FuelTradeVC and RequestSubManager has to change together. A test should confirm that an AI below half capacity ends up at exactly capacity times its tank count, charged at the same discounted cost. It should also show that the UI percentages and the purchase caps are unchanged for a few sample tank counts and holdings, including zero tanks.